The dynamically generated client channel type defines each property accessor twice. It gets one method from the interface's method list and a second, separate method when the property itself is wired up. As a result, every accessor takes up two LocalMethods slots, and the property is bound to a duplicate method rather than the one that actually overrides the interface member. Each accessor should produce exactly one generated method, and the property should use it.

For each interface on the channel type, the builder walks GetMethods and calls DefineChannelMethod for every MethodInfo, registering each result as an override. GetMethods already returns the get_/set_ accessors. The property loop then calls DefineChannelMethod again for pi.GetGetMethod() and pi.GetSetMethod(). So each accessor gets a second MethodBuilder and, as the existing comment says, an extra LocalMethods slot. The property points at that extra builder, while the override points at the first one. That wastes slots and probably makes the slot index seen through the property differ from the one seen through the interface.

I'll keep a per-interface Dictionary from MethodInfo to MethodBuilder, fill it while defining the overrides, and have SetGetMethod and SetSetMethod look up those builders. I won't filter accessors out of GetMethods instead, because the accessors still need their overrides. The lookup relies on GetGetMethod and GetSetMethod returning MethodInfo instances that compare equal to the ones from the same type's GetMethods, which I'd expect. The comment about slots needs updating. A test should check that the generated type has one method per accessor, that the property getter and setter resolve to the overriding methods, and that calling through the property and through the interface behaves the same.